The map tests don't play the game the way a player does. The bed test calls the bed's click handler directly with a seed id. So it can't catch bugs in the real input path: one finger swiped across several beds, a sickle swipe to harvest, or a tap on bare ground that should close the open bottom panel. I want map tests driven through real taps and drags. They should check that one swipe plants or harvests every bed it crosses, and that panels close or stay open as a player would expect.

Today `SeedSwipedOverAnEmptyBedGrowsAndIsPaid` starts the game with `GameRun.Start` and picks a bed that isn't growing. It then calls `bed.OnClick(true, image, id)` itself and checks that one seed was spent and that the bed is ready after the wheat's time. That skips the bottom items panel, the `Draggable` item, and the way a touch finds its target. It also never harvests. A regression where a swipe stops at the first bed, or where the sickle never reaches the second, would pass unnoticed. Map taps are now handled outside edit mode by `BackgroundController.TakeTap`. It hides the panels when `CanHidePanels` allows and then lets the touched object answer. None of that is exercised here yet.

I'll replace the test with one that takes two empty beds. It taps the first to open the panel and drags the first item from the first bed over the second. It asserts that both beds grow and that exactly two seeds were spent. After waiting out the wheat time, it taps again and drags the first item over both beds once more. I expect that item to be the sickle now, but that's an inference about what the panel shows for a ready bed. Neither bed should then be growing or ready. The wheat count should be the starting count minus two plus twice the wheat part of `GameConfiguration.GetSeedReward`. Summing only the rewards whose `item_id` is the wheat keeps the check right if the reward holds more than one line.

A second test pins the panel behaviour. Tapping a bed shows `BOTTOM_ITEMS_PANEL`, and tapping the same bed again keeps it shown. A tap on the ground, with no target at `Scenes.CellPosition(30, 30)`, hides it. The open question is whether that cell really holds no building or GUI. The tap only counts as ground when the raycast's first hit is nothing, or is neither under `MainGUI` nor part of a building, animal or extension, so I should confirm that cell stays empty on the starting farm.

For this I'm moving the file onto the shared helpers the other tests use now: `Open`, `State`, `Tap`, `Items` and `Placed`. `Tap` now goes through `Player.Tap` on any component. `Player.Drag` takes a path of waypoints instead of one target and point. So the edit-mode helper that drags a bed to a point has to pass a single waypoint with a null object and the destination. I'll check that `Drag` still resolves that as a move to a position.